The UI tests for the WMS forms change screen state behind the user's back. The material-out confirm test writes the Flag column straight into the form's data table, and the stock-move test sets InQty with SetRowCellValue. Neither goes through the grid the way a person does, so the check-box click handling and the numeric mask on the quantity cell are never exercised. The tests should instead tick a grid check box with the mouse and type into a grid cell, so that these paths are covered.

The test helper class already has a Call helper that invokes a form handler by reflection. What it lacks is any way to act on a grid cell. So the tests fall back to editing the bound DataTable or calling SetRowCellValue, and both skip the control's own event handling. In this project the DevExpress GridView appears to sit on a GridControl that hosts a WinForms DataGridView as a child control. I reach that DataGridView through GridControl.Controls.OfType<DataGridView>().Single() and drive it directly.

For a click I take the cell's display rectangle from GetCellDisplayRectangle and build a left-button MouseEventArgs at its centre. Then I invoke the protected OnMouseDown, OnMouseUp and OnMouseClick in that order, because a check-box cell only commits its value across the full sequence. Raising only a click would probably miss it. For typing I make the cell current, call BeginEdit and set EditingControl.Text once for each string, then EndEdit. Each string replaces the one before, so a test can type a rejected value such as "x" and then a valid one. Both helpers end with DoEvents, as Call does. The row handle is treated as the DataGridView row index, which probably holds only while the view is unsorted and unfiltered.

The two callers change with it. The confirm test finds its row by SourceBillNo and clicks Flag. The move test types the quantity as an integer string. The existing database assertions should still hold, which shows that input through the real grid reaches the same result.